The calendar app's network helpers still go through the old locator's Handler and the old NetworkStatus values (NotReachable, Limited). The app is moving onto the shared BraneLin dependency container and its connectivity status type. The network check and internet-availability query should resolve connectivity from that single container and use its status values, so the app and framework agree.

Right now CheckNetworkAvailable throws NoNetworkAvailableException when XDependencyService.Handler.Get<IXNetworkConnectivity>() reports NetworkStatus.NotReachable. IsInternetAvailable returns true for anything at or above NetworkStatus.Limited, which relies on the enum being ordered by connectivity level. The XDependencyService facade is becoming a thin pass-through to the BraneLin container, and the analytics caller in the app is dropping .Handler, while diagnostics already calls XDependencyService.Get. Keeping Handler here would leave this file on a path that no longer carries the registrations. So I call XDependencyService.Get directly and compare against XNetworkConnectivityStatus: NoAccess replaces NotReachable, InternetAccess replaces Limited. I also update the class summary and the ordering comment to the new names.

The ordering assumption remains. It probably holds only if XNetworkConnectivityStatus is declared from least to most connected with InternetAccess after NoAccess, so I still need to check its declaration. Mapping Limited to InternetAccess may change which states count as internet, depending on which members the new type has between those two. Tests should pin down three things: NoAccess throws, InternetAccess does not throw, and IsInternetAvailable is true for InternetAccess and false for NoAccess, with a stub connectivity service registered in the container.